Clearing a setting through ConfigFileManager, for example setting Terminal/Klucz to null, and then reading it back with the cached lookup fails instead of returning an empty value. A cleared setting should read back as an empty string. Cached integer reads should also not fail when the cache holds something other than an int.

With `cached` true, `GetValue` returns `_ConfigCache[key].ToString()`. `SetValue` probably puts the passed value straight into the cache, so after a null is written the entry is null and `ToString()` throws a NullReferenceException. I could make `SetValue` store an empty string instead. I would rather harden the reader, because the cache holds plain objects from more than one writer. `Convert.ToString` on a null object gives an empty string, and it gives the same text as before for any other value. `GetValueInt` has a related problem: it casts the cached object straight to int, which breaks if the entry is a string or null. A type check that returns only a real cached int, and otherwise falls through to reading the file and re-caching, fixes that and removes the stale warning comment. `Convert.ToString` needs `using System`.

The test creates a manager on a unique temp file, sets Terminal/Klucz to null, and asserts that the cached `GetValue` returns "". It deletes the file in a `finally` block. The test file also needs the `AlraRel.iKSORIS.Common` namespace.